The code spells out full namespaces in places where the short type name would do. Examples are System.Threading.Tasks.Task and TaskCompletionSource in the video poster and attachment code, System.Windows.MessageBox in the Gmail dialog, and several System.Security.Cryptography types in the crypto helpers. The style is mixed, with short names in some places and fully qualified ones elsewhere, sometimes on the same line. This makes long one-line statements harder to read and review. I want these references written with short names throughout, with no change in behaviour: the same posters, attachments, dialogs, signatures and protected settings as today.

Right now VideoPoster, AttachMedia and ChatOptions declare their return types as System.Threading.Tasks.Task. VideoPoster builds a System.Threading.Tasks.TaskCompletionSource<bool> and races it against a five-second System.Threading.Tasks.Task.Delay through WhenAny, then waits 120 ms after seeking. AttachMedia offloads file preparation with System.Threading.Tasks.Task.Run. None of this logic needs to change. The long qualifiers only add noise, and the same file already uses short names like Path, File, Uri and DrawingVisual. The same pattern shows up elsewhere: MessageBox in the Gmail dialog, RandomNumberGenerator and CryptographicException in Crypto, Convert in T, SecurityProtocolType in Main, and Stretch and the alignment types in the avatar code.

I will shorten the names rather than add aliases or wrapper helpers. Ordinary using directives are what the rest of the code already relies on. The main risk is name resolution, so I have to check each file's directives. This file probably needs System.Threading.Tasks imported, if it isn't already. Crypto needs System.Security.Cryptography and System.Globalization. The Main file needs System.Net. The avatar file needs System.Windows and System.Windows.Media.

Ambiguity is the edge case I care about most. If any project file also imports System.Windows.Forms, then MessageBox, HorizontalAlignment and similar names become ambiguous. Crypto defines a static method named Random, so I must not shorten anything in a way that collides with it. The Protect method and Task inside lambdas need the same look. In VideoPoster, the comparison first != opened.Task depends on WhenAny returning the task object itself. That is unchanged because only the spelling of the type differs. Some fully qualified names, such as the System.Windows.Automation.AutomationProperties call, may stay as they are where no import exists. That is acceptable as long as it is deliberate.

Since this is purely textual, the main check is that the solution compiles without ambiguity errors or new warnings. Beyond that, behaviour tests should confirm that nothing moved. A valid MP4 still yields a poster. A broken one still returns null. Attaching a file still fills in the selected conversation. RSA key parsing still rejects a key that is not 3072 bits with the same CryptographicException message. SignRecovery still produces the same invariant-culture text, and the Gmail dialog still shows its two messages.